The touch loop in TouchMgr.Update is hard to read because its locals have meaningless names, num and num2. A reader cannot tell that one is the capped number of touches and the other is the array index a finger maps to. Rename them to describe what they hold, and leave the behaviour exactly as it is.

In Update, num takes Input.touchCount and is capped at maxTouches, and it serves as the loop bound. num2 starts as touch.fingerId and is folded with modulo when it reaches maxTouches. It then indexes touchPos and touchPhase and feeds the values passed to checkInput. The comments already call that index a slot, where finger 3 shares slot 1 with finger 1 when maxTouches is 2, so I'll rename num2 to slot so the code matches the comments. I'll rename num to touchCount. Both are locals inside this method, so no other code depends on them.

This is a rename only. The cap, the modulo folding, the array writes and the per-frame StartCoroutine call stay as they are. The existing comments point out that two finger ids can collide in one slot and that a coroutine starts every frame for every touch. Those are behaviour questions, and I'm keeping them out of a readability change. Because nothing observable changes, no new test is needed. Any existing touch handling should behave the same before and after, and a compile check confirms nothing else uses these names.